When an outfit is bought, the achievement check picks the character by comparing CharacterIndex against the bare numbers 0 and 1. The comments are the only thing that says these mean Hugo and Ronaldo. I want the checks to name the characters through the avatar enum, so the mapping is explicit and follows the enum if it is ever reordered.

After an outfit purchase, the handler counts fully owned outfits for the current avatar by casting CharacterIndex to eAvatar. It then awards challenges: FancyPants on the first purchase and FlashHugo with the count when the index equals 0, and SuitedAndBooted on the first purchase when it equals 1. The literals work only as long as eAvatar.Hugo is 0 and eAvatar.Ronaldo is 1. The code already treats the index as an eAvatar in the FindFullOwnedOutfits call, so comparing against the enum members is the consistent choice.

I compare CharacterIndex to (int)eAvatar.Hugo and (int)eAvatar.Ronaldo rather than casting the index and comparing enums. That keeps the two conditions close to their current form and leaves the challenge calls untouched. I should confirm that eAvatar really declares Hugo and Ronaldo with the values 0 and 1; if it does, behaviour stays the same. A quick check after the change: buying a first outfit as Hugo still completes FancyPants, and as Ronaldo still completes SuitedAndBooted.